ExtractWindowsDup always reports success as soon as it asks the Shell to copy the package's items, even though the copy may still be in progress or may never finish. Callers then read the extracted folder too early. It should return only once the items are actually in place, and report failure if they never arrive.

Right now ExtractWindowsDup copies the .exe under a .zip name, opens it as a Shell folder, calls destFolder.CopyHere with the source FolderItems, and returns 0 unconditionally. CopyHere can hand back control before the Shell has finished copying. Anything downstream that looks at the destination subfolder can therefore find it empty or only partly filled. The method is documented as "always returns 0", so nobody can tell a real extraction from one that hasn't completed.

I'll poll until the destination holds at least as many top-level entries as sourceFolderFileCollection.Count. SpinWait.SpinUntil with a ten-minute timeout keeps this to one expression, and I'll return 0 on success and 1 on timeout. Counting top-level entries relies on destPath being freshly created, so nothing stale can inflate the count. It also only shows that each item has appeared, not that its contents are fully written. I need System.Threading and an updated doc comment. Callers should probably be checked to confirm they treat a nonzero result as failure. A test should cover the normal path returning 0 with the items present, and a copy that never lands returning 1.